The inventory data class has no way to clear the product lines already recorded for an inventory count. When an inventory is recounted or abandoned, its items in INVENTARIO_PRODUTO stay behind, so callers have to leave stale lines in place. Callers need a single operation that deletes all item rows of a given inventory, scoped to the right store.

The class already reads inventories and their items: it builds entities.Inventario objects with a Filial holding Nome and Codigo, and it builds item objects with a Produto. Nothing deletes item lines. I'll add a method that takes an entities.Inventario and runs a parameterised DELETE on INVENTARIO_PRODUTO through _manager.SqlExecute with PairColumnValue arguments, filtering on CODIGO_INVENTARIO and FILIAL. The new Saida, Pedido and Cliente classes build SQL with an EscapeSql helper, but binding parameters is simpler here and avoids quoting entirely. The store filter uses Filial.Nome, which is the same field the item query fills from the FILIAL column. When Filial is null I fall back to _manager.Config.NomeLoja, so a bare inventory object still deletes only the current store's rows. A null Codigo is an open question: it probably matches nothing, but I should check.

New classes in this namespace are named Filial and Produto, so the bare `new Filial` and `new Produto` in the converters become ambiguous. I'll qualify them as entities.Filial and entities.Produto. A test should confirm that only rows with the matching inventory code and store are deleted, and that the NomeLoja fallback applies when Filial is null.